The internal-use-only marker attribute is moving from the root ESRI.ArcGISExplorer namespace into an Internal sub-namespace. Every place that tags types with it, including the GPS helper classes, must still compile and stay hidden from add-in developers' IntelliSense.

Right now GPSLocation, its GPSLocationPoint property, and GPSHelper use the fully qualified attribute ESRI.ArcGISExplorer.InternalUseOnly next to EditorBrowsable(Never). The attribute type is moving into ESRI.ArcGISExplorer.Internal, probably so that the public root namespace only exposes API meant for add-in authors. Once it moves, the old qualified name no longer resolves. This file does not import the namespace with a using directive. It qualifies the attribute in full at each site, so the fix is to point each site at ESRI.ArcGISExplorer.Internal.InternalUseOnly. Switching to a using directive would work too. I stay with full qualification to match the existing style.

The same rename has to happen in every ExplorerCore file that carries the attribute. That includes the short form, the InternalUseOnlyAttribute spelling, and the empty-parentheses form, and it covers the xsd-generated classes. A stale using for ExplorerExtensionModel elsewhere can go. The EditorBrowsable attributes stay untouched. The real test is that the solution builds with no remaining references to the old location. A grep for the old qualified name should come back empty.